The template-copy test checks that references stay within their file only through a convoluted assertion, and nothing checks what happens to the second, renamed copy of a type that ICD import produces. The test should state the reference rule plainly and prove that packing the data type templates folds such a duplicate back onto the original, so the LN points to the original id again.

The current check compares ln.RefLNodeType with itself or with null, depending on whether the source LNodeType's RefList has length 1. It only encodes "the source type has exactly one referrer". When it fails, xunit reports a Same mismatch against null, which says nothing about the RefList. Assert.Single on the RefList states the rule directly: copying into dst must not add dst's LN to the source file's reference list.

The larger gap is duplicate types. ICD import creates a copy of a type under a new id, here "LLN0_T_1". The test needs to pin down three things. Setting ln.RefLNodeType to such a copy must also rewrite the lnType attribute. After scd.PackDataTypeTemplates(), the copy must be deleted (IsDeleted). And the LN must point back to "LLN0_T". I build the duplicate through CreateSclContainer plus Copy from the source type, so its content matches the template already in dst and only the id differs. That is the case the packer should recognise. I assume scd is the document that owns dst's templates, but I still need to confirm that pack walks the same DataTypeTemplates instance.